User-typed text is sent unescaped in the query strings of several service calls. Feedback subject and body, feedback replies, homework messages, notice fields, daily work details and comments, and visit place, purpose, description and location are all affected. A '&', '=' or '#' in that text breaks the request or splits it into extra parameters. Dates and visit coordinates are also formatted with the device culture, so some locales send "03.05.2024" or "12,5". Free text should reach the server intact. Dates and decimals should be sent in the same fixed form on every device.

Right now every service method in this class builds its URL by plain string concatenation. InsertFeedBack appends request.Subject and request.FeedbackName straight after "&Subject=" and "&Feedback=". FeedbackReplayPost does the same with Message, HomeWorkStaffpost with Msg, and the notice post with Sub, Desc, Doc and FileName. PostActivityForAllStudentResponse and the individual-student variant do it with Details and Comments, and the visit insert with Visitplace, Purposeplace, Descriptionplace and Address. The doc comments even admit it: text containing '&' or '=' splits into extra parameters on the server side. A user typing "Math & Science" loses half the subject, and a stray '#' cuts off the rest of the URL, Key and LanguageCode included.

The second problem is culture. GetDailyWorkSchedual and GetSubjectHomework call ObjDate.ToString("MM/dd/yyyy") with no provider. In a custom format the "/" is the current culture's date separator, so a device set to a culture that uses '.' sends "03.05.2024". The visit insert concatenates Lat and Long directly, which goes through the current culture too, so a decimal-comma locale sends "12,5". The server probably expects the invariant forms.

The fix I want is the smallest one that keeps the current request shape. I wrap each free-text value in WebUtility.UrlEncode, and I pass CultureInfo.InvariantCulture to the date ToString calls and to Lat and Long. That needs using directives for System.Net and System.Globalization. I could rebuild these calls around a query-string builder, or move the text into the body. InsertFeedBack and FeedbackReplayPost already post the request object as the body. The server, though, evidently reads these values from the query string, and changing that contract is a server-side decision. Encoding keeps the parameter names and positions identical, so the server just gets correctly decoded values. I leave ids, Key, LanguageCode, InstanceName and DeviceUDID alone. They are either numbers or values the app controls. InstanceName may contain spaces, so it still needs a look, but it is not user-typed. SDate, EDate and WorkDate are appended with whatever their own ToString produces. That may also be culture-dependent and is worth checking separately.

On edge cases, WebUtility.UrlEncode returns null for null input, and concatenating null yields an empty value, which matches what an unencoded null produced before. Spaces become '+', which standard query parsing decodes back to spaces. Doc may carry file content, and encoding inflates it, which makes the maximum-URL-length limit mentioned in the notice comment bite sooner. That limit exists either way, but large attachments will hit it earlier. Non-ASCII text, such as other-language input, is encoded as UTF-8 percent escapes. That is more reliable than relying on the HTTP stack to escape it.

Beyond the code, the comments that describe the unencoded or culture-dependent behaviour need updating to say what now happens. That covers the InsertFeedBack summary, the reply comment, the GetDailyWorkSchedual summary, the work-schedule comments, the visit comment, and the GetSubjectHomework note that points back to GetDailyWorkSchedual. If any other service class builds URLs the same way, it deserves the same treatment.

Tests should pin down the exact URL passed to the client. A feedback subject "a&b=c" should appear as "Subject=a%26b%3dc", or whatever casing UrlEncode produces, and round-trip back to the original. GetDailyWorkSchedual for 5 March 2024 should produce "03/05/2024" with the current culture set to one that uses a '.' date separator. The visit insert under a decimal-comma culture should produce "Latitude=12.5".